The vehicle debug rendering code has two bits of pointless noise. The velocity arrow's start point adds a zero offset to the rigidbody's world center of mass, and the acceleration-times header is built with a format call that has no arguments. Both should read plainly, and on-screen output must stay exactly the same.

In DebugRenderVelocity, startPos is set to rb.worldCenterOfMass plus a new Vector3 of all zeros. Adding a zero vector changes nothing, so the expression only makes the reader wonder whether an offset was intended. In the routine that draws the acceleration times, the header string comes from string.Format("Acceleration Times") with no format arguments. That is just a literal passed through the formatter. It also carries a small hazard: a later edit that puts a brace in the text would throw at runtime.

I will assign startPos straight from rb.worldCenterOfMass and use the plain string literal for the header. I am not adding a named offset constant, since nothing in the code asks for a nonzero offset. Both changes keep behaviour identical: the arrow still starts at the center of mass and the text is unchanged. There is nothing to test beyond checking that the debug overlay looks the same as before.